UserFriendModel's follow and follower checks no longer compile. They still use the old FriendStatus member names, which the enum no longer has. The checks must use the current names without changing behaviour: a user is followed when the status is "follow" or mutual, and is a follower when the status is "follower" or mutual.

Two methods on UserFriendModel switch on the integer Status. Each casts a FriendStatus member in its case labels. The first returns true for FOLLOW and FRIEND and false for NO_RELATION and FOLLOWER. The second returns true for FOLLOWER and FRIEND and false for NO_RELATION and FOLLOW. The enum now declares Follow = 1, Follower = 2 and Mutual = 3. It is also getting None = 0 for the no-relation state, so the old uppercase names have nothing to resolve to. Adding aliases to the enum would only keep two naming schemes alive. I'd rather rename the case labels to None, Follower, Follow and Mutual and keep the same true/false grouping. FRIEND maps to Mutual, meaning both directions.

Any Status value outside 0–3 still falls through, and result stays at its default of false. Other code that uses the old names probably needs the same rename, and that still needs a look. A test should check all four values against both methods: only Follow and Mutual count as following, and only Follower and Mutual count as being followed.